The comments around the popup loaders in PopupManager describe "Open variants" that differ per layout and say the variant used decides how the dialog behaves. Every loader here calls the same Open with the same three arguments, so these comments mislead anyone editing the popups. Please make the comments match what the code actually does, so readers are not told that the method choice matters when it does not.

Each loader, such as AddNameChangeSuccessPopup, AddMasterDataPopup and AddHpPopup, does the same three things. It calls InstantiatePopup<PopupShopAgeCheck> with a key and a bool. It then calls CurrentPopup.Open(Caption, IntCallback, Callback) and adds the popup to openPopups. The comments above these calls claim more than that. They say the Open variant is fixed per layout, that the variant AddHpPopup uses is shared with AddNullPopup, and that OpenMasterDataPopup differs by using another variant. There is only one Open call here, so those claims are stale. I plan to delete the variant comments and to trim the "master/" note so it only mentions the differing flag, which is probably still true. I am not changing any code, because its behaviour is right and only the comments are wrong.

The same kind of wording appears in the sibling partial-class files, in PopupFriendSearchResult, PopupOptionHelp, PopupOptionSnsRecieved and PopupShopList. Those need the same fix so the class's docs agree across files. I still need to check that OpenMasterDataPopup really passes true before I keep that part of the note. Nothing runtime changes, so no new test is needed.